The text-properties control has two faults. Passing an empty shape list to SetShapes throws, and it also wipes the current selection before the throw. Ctrl combined with a tab keypress is still swallowed in the text box, as though Ctrl were not held. An empty list should keep the previous selection, as a null list already does, and a tab typed with Ctrl held should not be dropped.

SetShapes only guards against null. An empty ArrayList therefore clears this.shapes, copies in nothing, and then indexes shapes[0] for ShowTextProperties, which throws. The control is left with no shapes. Elsewhere the selection code now raises onSelectionChanged when shapes or labels are removed with Shift, so this control is probably handed empty lists more often. I extend the guard to require Count > 0, which keeps the earlier selection and matches the existing null behaviour. I don't clear the box on an empty list instead, because Apply writes the box text to every held shape, and keeping the selection is the documented rule. The comment should now say that both null and empty lists keep the selection.

In rtbText_KeyPress, ModifierKeys is compared with Keys.ControlKey. That is the key code of the Ctrl key, not the Control modifier flag, so the inequality never fails and every tab character is dropped. Comparing with Keys.Control fixes it. Because this is an exact comparison, Ctrl+Shift still drops the tab. Tests should cover three things: an empty list neither throws nor changes the held shapes; with Ctrl held, a tab KeyPress is left unhandled; and without modifiers it is handled.